The firmware-upgrade dialog reaches the shared device list through a bare `CommonData` name. More than one class of that name is now within reach, so which one the dialog uses depends on the file's imports rather than on intent. The dialog should always sort, bind, select, upgrade and clear the editor's shared device list in `UserEdit.CommonData`. It should keep building and behaving the same as the shared-state classes are reorganised. Nothing visible to the user should change.

The dialog uses `CommonData.DeviceListViewModel` in several places, all through the unqualified name. The one-shot timer tick stops the timer, calls `SortDevices`, and only then sets `DataContext` so the grid binds to the sorted list. The select-all checked and unchecked handlers set `IsSelected` on every entry of `DeviceList`. `btn_ok_Click` starts an upgrade for each selected device. `SearchOnline` clears `HelperCollection.DicMsgManager` and `DeviceList` before asking `CmdManager` to search again.

The problem is name resolution. `UserEdit.CommonData` is becoming partial, and a new part of it forwards to `quadaNix.GFigure.CommonData`. That means at least two `CommonData` classes exist, and a dialog in `quadaNix.UI.Dialogs` binds the bare name according to its `using` list. That is either ambiguous or quietly points at the wrong class. I could add a `using` alias instead. But the sibling dialogs are being fixed by writing `UserEdit.CommonData` in full, one of them also dropping its `quadaNix.Shell` and `quadaNix.Strings` imports. So I'll fully qualify every reference here too, for consistency and so an added import can't change what the name means.

Behaviour must stay the same. The one-shot timer, sorting before binding, and clearing before a new search all stay as they are. Every site has to name the same instance, or the grid would show one list while search clears another. I still need to check the rest of the project for leftover bare `CommonData` uses. A test should check that after the search wait, `DataContext` is the same object as `UserEdit.CommonData.DeviceListViewModel`. It should also check that select-all changes `IsSelected` on that list's devices and that starting a new search empties it.